The neighbour lookup for a line throws away what it has already found when the line ends in repeated points. Once only duplicate points remain, it returns two empty area IDs even if earlier segments already found neighbouring areas, so callers lose valid results. Also, the temporary line object built for each segment is never released.

The loop walks the line's segments, skipping zero-length ones where a point equals its predecessor. For each real segment it builds a LineF and probes 1/50 of the segment length to either side of the midpoint via feinsteGebietsebene.AreaFromPoint. The results probably go into hs when mode is GetNachbarnModes.Alle. The trouble is the early exit. When offs reaches linie.PointCount after skipping repeats, it returns a pair of MAreaID.Empty regardless of what hs holds. That is only right when nothing has been found yet. A line whose trailing points are duplicates loses every neighbour it already found.

I'll make the exit return ToAreaIDArray(hs, feinsteGebietsebene) when hs is non-empty and keep the empty pair otherwise, assuming this matches what the normal end of the loop returns; I still need to check that. I'll update the comment so it states the two outcomes. Separately, LineF seems to be disposable, so I'll dispose it once both side points are computed. It isn't used after that.

Tests should cover three cases: a line with trailing repeated points still reports its neighbours, an all-repeat line still yields two empties, and a normal line is unchanged.